The terminal message popup can be dragged by its title bar, but after the operator lets go of the mouse it still follows the pointer whenever the pointer passes over the bar. It should only move while the left button is held down. A popup that keeps moving makes it hard to read the message or click its buttons.

The existing terminal message test already waits for MainSystem.TerminalMsgForm to become visible and checks the PLC words at 1409 and 1408. I plan to extend it with the drag case. The title bar is the btnTitleBar button. Its mouse-move handling probably keeps acting on drag state that a mouse-up never clears, or it moves the form without checking which button is down. The fix belongs in that form's handlers. I plan to stop tracking the drag on mouse-up and to ignore moves when MouseButtons.Left is not pressed, rather than only adjusting the offset math. A stale grab point is the real problem, and checking the button guards against a missed mouse-up as well.

For the test, I can't move the real mouse, so I call the protected OnMouseDown, OnMouseUp and OnMouseMove on the button through reflection, on the UI thread. I press at x 10 and release at x 30, so the release happens away from the grab point. The form may legitimately shift during that drag, so I read form.Left only after the release. Then I send a move to x 60 with no button pressed and assert that Left has not changed. I leave the vertical position out of the check.